The shell abilities in TechHolder have nowhere shared to record what a shell ability has left the player in. Missing are the current shell state, any confusion effect, a hammer count, and whether the player is on mouse and keyboard or a gamepad. Without that the abilities can't coordinate or pick the right input behaviour.

PlayerStats is a ScriptableObject that already holds tuning grouped with Foldout attributes, with AssistMode at the end. The reworked shell tech code probably reads and writes the player's post-ability state, such as which shell mode is active (Fusion, Frenzy, Shatter, Bulwark and so on), whether the player is confused, and the input device. None of that lives anywhere in this class yet. I'm adding two enums, ShellState and ConfusionState, with fields for them, the confusionRid and confusionRecently flags, hammerCount, and mouseState, all under a new "Shell State" foldout. I'm also adding an IsMouseAndKeyboard helper so callers don't compare against the raw number.

mouseState is an int: 1 means mouse and keyboard, 2 means gamepad. Because the field defaults to 0, an unset asset reads as neither device, so IsMouseAndKeyboard returns false until something assigns it. TechHolder's Start probably needs to set it after checking the input. A test should confirm that IsMouseAndKeyboard is true only for 1, and that both enums default to Normal.